The TreeVault upload-failure dialogs call the message box factory with the named arguments `defaultButtonInfo:` and `ownerWindow:`, and these no longer match its parameter names. The code fails to build. The warnings should still appear with the same buttons, the assistance button as default, and the main window as owner.

Two places in this TreeVault helper build the "cannot upload to TreeVault" warning the same way. Each passes the title, the failed-upload message, a Warning image, the buttons, and then two named arguments: `defaultButtonInfo: assistanceButtonInfo` and `ownerWindow:` set to the current process's main window handle. Other call sites, such as the invite-guest view model, are being moved to `image:`, `leftToRightButtons:`, `defaultButton:` and `ownerHandle:`. So the message box service's parameters now appear to be `defaultButton` and `ownerHandle`, and the old names here stop compiling.

The fix is to rename the named arguments in both calls and keep the same values. I could drop the names and pass the values by position. I prefer named arguments because they keep the default button and owner handle readable and won't silently misbind if optional parameters get reordered. The leading positional arguments, including `buttons`, presumably still line up, but I should check the signature. The owner is still `Process.GetCurrentProcess().MainWindowHandle`. Beyond a clean build, a test should confirm the assistance button is the default and the dialog is owned by the main window.